Several modules use the paths they build for log files, XML input files and nested folder chains exactly as written. Where those paths are not in the form the local file system expects, folder creation fails, the XML file cannot be opened, and log lines are lost without any error, because logging swallows exceptions. Every place that touches the disk (checking or creating directories, reading files, appending to logs, checking whether today's log exists) should resolve the path to the machine's local form first. Logs, configuration reads and folder creation should then work the same on every installation.

Today the routines pass their path strings straight to the file system. Crear_Directorios adds each segment to sSecDir with a leading "\" and calls DirectoryExists and Directory.CreateDirectory on it. The XML reader opens sFic with a StreamReader. WriteLog calls FileOpen(10, FicheroLog, OpenMode.Append). ComprobarSiCambioDeLog calls FileExists on the name from GetnbFicheroLog. The second folder builder runs DirectoryExists and CreateDirectory on sAux. None of these map the path to local form, so a path in any other shape fails. The failure is hard to see: the folder loops ignore or record their exceptions, and WriteLog drops its errors.

I want to resolve the path only at the point of disk access, through one shared helper, and keep the logical strings unchanged. The alternative the code hints at is to convert once, when FicheroLog or the directory string is assigned. But FicheroLog is module state and is probably read elsewhere. The folder loops also keep appending segments and "\" to the same string, so converting partway through would mix forms. Wrapping each call leaves the stored values and the joining logic exactly as they are.

The existence check in ComprobarSiCambioDeLog and the append in WriteLog must resolve the same way. If they differ, the check never sees the file that WriteLog creates, and the header is written again on every call. The helper also has to cope with the leading backslash that Crear_Directorios produces. It should probably return a path that is already local unchanged. The other modules, with their own WriteLog, log checks, folder builders, writers and old-file cleanup, need the same treatment. The helper must be reachable from all of them, which still needs a look. Tests should check that a nested chain ends up under the resolved location, that today's log is detected after its first write so the header appears once, and that the XML read succeeds through a path needing resolution.